The core graphics libraries now use new namespaces. What was `BRASANO.BRASANOCore` is now `BRASANO.MiviTia`, and what was `BRASANO.BRASANOCoreExtension` is now `BRASANO.GalbeNor`. The screen design view models, the property inspector and the infrastructure helpers still refer to the old names, so the solution no longer builds against the renamed libraries. Every consumer needs to point at the new namespaces, and its behaviour must not change.

This view model imports several namespaces from the old core: `Defines`, `Interfaces`, `Interfaces.AdvancedEditExecutor`, `Interfaces.Internal` and `ViewModels`, plus the extension's `ViewModels`. The constructor also creates `GraphicObjectViewModelFactory` through a fully qualified `BRASANO.BRASANOCoreExtension.ViewModels` name. The extension's own view model files already declare `namespace BRASANO.GalbeNor.ViewModels`. So the old names no longer resolve. The fix is a straight mapping: BRASANOCore becomes MiviTia and BRASANOCoreExtension becomes GalbeNor, with the same sub-namespaces under each.

I could add a using alias or shorten the qualified factory name. I'd rather keep the full qualification and only swap the root. The name may be qualified on purpose, to avoid clashing with another `GraphicObjectViewModelFactory`, and dropping it could change which type resolves. The constructor arguments stay as they are: `dataAccessService`, `compoundAccessor`, `targetService.LanguageService` and `commandAggregator.UndoGroup`.

The same edit has to reach every consumer, including places that use fully qualified names inline. Two such spots are `CompositeCommand` in the property inspector and `IUndoRedoGroup` in the `FontAttributeStructViewModel` signature. After that I still need to search the wider solution, including any XAML namespace mappings, for leftover `BRASANOCore` references. There is no logic to test here. The check is that the solution builds cleanly and that the screen editor still creates graphic object view models and shares the undo group as before.